The code that builds the departure and arrival search requests fills single-object fields such as coords, transportation and range in a roundabout way. It wraps each object in a one-item list, turns the list into an array and takes element zero. The result is hard to read and misleads readers into thinking these fields are collections. The project wants these single values assigned directly, with the same objects and the same serialized JSON sent to the endpoint.

Right now each departure_Items and arrival_item entry gets its coords field from a one-element List<latLong> that is converted with ToArray()[0]. The transportation field is built from a List<types> in the same way, and range from a List<ranges>. The comment above the block even explains that only the first element of each one-item list is kept. So each field already holds exactly one latLong, types or ranges object. The lists do nothing except hide that fact and allocate throwaway collections. I'll assign the object initializers directly, e.g. coords = new latLong() { lat = ptlat, lng = ptlng }, and drop the now-pointless comment.

The values stay as they are: ptlat and ptlng, Globals.depature_transportation_type, the fixed "public_transport" type, and enabled = true with width = 3600 for the range. The request should serialize to the same JSON as before. The same idiom appears for Locations.coords, for the departure and arrival searches in another request builder, and for the geometry objects in the response parsing, so I'll clean those up too to keep things consistent. A test should check that the JSON posted through PostRequest for a fixed input is byte-identical before and after the cleanup. In particular, coords, transportation and range must serialize as objects, not arrays.